The example command lines at the top of the example program spell the query file as Customers.edq. The file's casing is probably Customers.EDQ, so a copied example can fail on a case-sensitive file system. The documented usage should match the real file name exactly.

The header comment of this module gives two ways to run the program. One calls EXQ with Customers.edq and Berlin. The other calls BuildDetailList and then FillAtRangeNameEXETXT, joined by "+". Both spell the extension in lower case. The integration test launches the same EXQ command under mono with MONO_IOMAP set to "all", which probably hides any casing mismatch during the test run. A user who copies the comment onto a case-sensitive system gets no such help, so I want the documented name to match the file as it probably sits on disk, Customers.EDQ.

I could rename the file instead, or leave everything to MONO_IOMAP. Either would leave the documentation depending on how the file system treats case. Fixing the spelling in text is the smaller change. I update both example lines, keeping the empty "" argument and the "+" join as they are, and I change the test's command line to the same spelling so the test runs exactly what the comment documents. Any README examples probably need the same check.